Refreshing the EXIF location map or the location map a second time, for example after loading another file, fails because clearing the old markers breaks. Each refresh should drop the previous markers cleanly and show only the new file's locations, without errors.

Right now both the EXIF block and ShowMapLocation start by calling Items.Clear() on their visualization layer (visualizationLayerExif and visualizationLayerLocation). Each then builds a fresh ObservableCollection<MapItem> from a dictionary, and that collection is probably handed to the layer through ItemsSource further down. Once a layer is bound that way, its Items collection is typically read-only, and calling Clear() on it is rejected. The first display works, but every later refresh fails before any new markers are built.

Since the code already swaps in a whole new collection on each refresh, the simplest fix is to detach the old source by setting ItemsSource to null instead of clearing Items. Clearing the bound ObservableCollection instead would mean keeping it as a field, and the code already rebuilds it every time anyway. I need to confirm that both paths really assign the new collection to ItemsSource afterwards. Otherwise the layer ends up empty instead of stale. An empty dictionary should also leave the map with no markers. A test should refresh each layer twice in a row, throw nothing, and show only the second set of markers.